The lake depth-scale default (0.5) and ceiling (3), along with the 5000-lake world cap, are typed as bare literals in several places: the Tarn config reader, the command-line parser, console commands, and volume application. These can drift apart silently. They should come from one shared definition so every path agrees.

In this file, the Tarn config reader returns 0.5f when the cfg file is missing. It returns the same 0.5f when no usable line under [Look] is found or the file cannot be read. A parsed value is clamped to 0f..3f. Elsewhere the same numbers appear as literals. The command-line parser checks d > 3f and prints {3:0} in its error. The volume code and the import path fall back to 0.5f. The bc_lake add path caps worlds at 5000 and prints that same number. If anyone changes one of these, the reader could clamp to a different ceiling than the parser accepts. I want a single home for these values on LakeSet, as DefaultDepthScale, MaxDepthScale and MaxLakes, and every site should refer to it.

Behaviour should not change. The clamp lower bound stays 0f. The NaN and Infinity skipping is unchanged. Messages that interpolate the constant still format with :0 and :N0. A test should check that a missing cfg yields the default and that an out-of-range value such as 10 clamps to the max. It should also check that the parser rejects values just above the max.